In the mod exporter's validation code, some local variables have names that do not match what they hold. The array of movement components checked for missing left/right default keys is called `translations`. The hook movement component compared against the hook component's priority is called `handlingRotation`. These names look like leftovers from older component types. They make the validation and auto-fix logic confusing to read and easy to misread when maintaining it. The variables should be named for what they actually contain. Behaviour, error messages and the priority fix must stay exactly the same.

Two spots in the editor's checks use misleading local names. The first fetches every active `WbMovementComponent` under the vehicle with `GetComponentsInChildren`, with no include-inactive argument. It stores them in an array named `translations`, then reports an error for each one whose `buttonLeftDefaultKey` or `buttonRightDefaultKey` is null or empty. The second fetches the first `WbHookMovementComponent` and the first `WbHookComponent` via `GetComponentInChildren`, but names the movement one `handlingRotation`. When both exist and the hook's `componentPriority` is less than or equal to the movement component's, the code does one of two things. With `fixCommonProblems` set, it moves the hook to the movement priority plus one. Otherwise it adds an error naming both priorities.

Neither name describes a translation or a handling rotation. That is the whole problem: a reader has to check the generic type argument to learn what the variable is. I'll rename the array to `movementComponents` and the single hook movement to `hookMovementComponent`. The second name matches the existing `hookComponent` beside it. I'm keeping the variables local and renaming every use inside their scopes, rather than adding helper methods or restructuring the checks. A pure rename keeps the change easy to review and cannot alter behaviour.

Every use has to change together: the loop bound, the index accesses, the `gameObject` passed to `AddError`, the null check, the priority comparison, the assignment in the fix branch, and the concatenated error message. The error strings themselves stay untouched, since users see them. Both names are locals, so nothing outside these scopes should be affected. I should still search the file for any other `translations` or `handlingRotation` that refer to something different before touching them.

No behaviour changes, so tests only need to confirm nothing moved. A movement component with an empty left or right key should still produce the same two messages. A hook with priority equal to or below the hook movement component should still be bumped to that priority plus one when fixing. Otherwise it should still produce the same error text.